Two study tests are too weak to catch real regressions. The panel-version test only switches the study to the version it already has, and it expects a missing version to fail with a bare 500. It never shows that moving to another existing version recomputes the NPX values with that version's factors. The QC-control test imports a single control file. It cannot tell whether a new study picks the right lot, or whether changing the control actually applies the chosen one. I want both tests to prove the behaviour and not just the status codes.

Today PanelVersionChangesToAnExistingVersionOnly creates a study, imports run.csv and reads the panel GUID. It then calls study/ChangePanelVersion with NewVersion 1 and asserts that the version is 1. Finally it posts NewVersion 2 and expects InternalServerError. Only version 1 of the DEMO panel exists, so the one "successful" change is a no-op. The failure case also passes for any 500, whatever its cause. Nothing checks that the new version's calibration data reaches the normalised values.

I'll give the test a real second version. I'll copy demo_focus_panel.xml from DefaultController.SystemDataFolder's Datafiles folder into the test folder as demo_v2.xml. I'll bump the datafile version attribute from 1 to 2 and raise Assay01's CfNoIPC from 0 to 1.5. Then I'll import it through panel/ImportPanelDatafile. That copy changes the shared panel list for the factory, so I'll wrap the rest in try/finally and remove it with panel/RemovePanelDatafile ("demo_v2") so other tests are unaffected. I considered editing the system datafile or adding a fixture file to the repo. A generated copy keeps the difference to exactly one known factor, which lets me assert an exact delta.

The assertions need care. I'll read the panel GUID fresh from the run results before each change, because changing version may rebind the run to a different panel GUID. That is probably the case, though I still need to check. A small local helper does "change to N, return results". Moving from 1 to 2, I expect version 2 in the results. I expect S02's first NPX to rise by exactly 1.5, within three decimals, and S02's second data point to stay unchanged, since only Assay01 moved. Switching back to 1 should restore the original value, so the change is reversible. For the missing version 3, I'll post directly with PostAsJsonAsync, which is why System.Net.Http.Json needs importing. Then I can read the body and assert that it contains "Could not locate panel Demo Focus Panel v.3", not just the status code. This assumes the Npx and Sample helpers on the results node exist as I remember; they need a look.

ChangedQCControlIsTheRunsControl has the matching weakness. It writes one control workbook, so Assert.Single on GetStudyQCControls is trivially the run's control. ChangeQCControl then "changes" the run to the control it already has. I'll write two lots, "1.0" and "2.0", as qc_demo_control_{lot}.xlsx. Both are identical apart from the control sample version in B4. After the import, the run's qcControl fileName should be qc_demo_control_2.0.xlsx, because a new study should pick the highest versions. I'll then pick the 1.0 lot's GUID by fileName and change to it. The run must then report that GUID, which can only happen if the change was applied.

The workbook construction is a nested pair of loops over cells, which would now run twice. I'll compact it with LoadFromArrays starting at B1 for the header column and B10 for the assay rows. The values stay the same: the 21 QC ids plus Inc, Ext and Det Ctrl, with columns 3 through 14 holding column % 3 - 1. The long comment explaining the file layout also gets shorter.

Edge cases: the ordering of GetStudyQCControls isn't guaranteed, hence selecting by fileName and not by position. The OldQCControlGUID is still a random GUID, as before, so the test continues to show that the old id doesn't need to match. The panel test's tolerance of 3 decimals matches the precision I expect the factor to survive normalisation with.